Anvil placement has no way to read the mouse wheel, so the player cannot use scrolling while placing an anvil, for example to turn the preview. The wheel should work whether the game runs on the new Input System or legacy input, and should never throw.

AnvilManager already reads keys and mouse buttons through reflection. It looks up Input System types with FindInputType, uses Mouse.current when a mouse exists, and otherwise falls back to the legacy Input class. There is nothing yet for the scroll wheel, and placement probably needs one. I'll add a static MouseScroll that follows the same pattern. It finds UnityEngine.InputSystem.Mouse in the Unity.InputSystem assembly, reads the static current property, then the scroll control, calls ReadValue with no arguments, and takes the y field of the result. Reflection is preferable to a direct reference because the mod cannot count on the Input System assembly being present.

There are several edge cases. The type may be missing, current may be null when no mouse is attached, or any reflective step may throw. In all of these I fall through to Input.mouseScrollDelta.y. If the legacy API also throws, as happens when only the new backend is enabled, I return 0f. A test should pin down that the value is 0 with no mouse and no legacy input, and that the sign comes straight from the y component. The placement code that reads this value still needs a look.